Looking up a user with their groups by an id or username that doesn't exist should return null, like the access-token lookup does, but today it carries on with a missing user. Deleting a user or a group also leaves its group membership rows behind. Deleted users stay listed as group members, and members' access tokens keep listing a deleted group. Both deletes should clean up memberships.

In both user-with-groups lookups, the code calls GetUser with the id or username and then carries on with the result as though a user came back. When nothing matches, it probably either fails on the null or builds a result around it. I'll return null right after GetUser when no user is found, in both the id and the username overloads. That matches how GetUserAccessToken already returns null for an unknown id. DeleteUser removes the user and password rows inside one transaction but never touches oz_credentials.group_members. DeleteGroup removes only the groups row. The stale membership rows are why a group still reports a deleted user and a token still carries a deleted group's id.

I'll add a DELETE on group_members keyed by user_id in DeleteUser and by group_id in DeleteGroup. Each goes inside the existing transaction so everything commits together, and I'll update the DeleteUser comment to say so. Cascading foreign keys in the schema would be an alternative, but explicit deletes follow the pattern already used for passwords. I should check whether group_members has foreign keys at all, because deleting the parent row first would break under non-cascading constraints. The tests should cover null returns for an unknown id and username, a group's user_ids after one member is deleted, and an empty GroupSids in a member's token after the group is deleted.